The sheet error check cannot find every cell that holds a Form tag. Because of that, it cannot report a sheet where the Form tag is given more than once. Users need this mistake reported next to the other tag errors, with the offending cells listed, so they can fix the layout before using it. A cell whose XML does not parse should not stop the search.

The tag model already has `IsFormTag` to test one element, `IsValidTag` to test a cell's text, and `CellTag.CreateCell` to parse that text. Nothing walks a worksheet and collects the Form-bearing cells, so I will add a static helper that takes a `Spreadsheet` and returns the matching `Range`s. Reading cells one at a time costs a COM round trip per cell. Instead I read the used range in one go with `GetFormulaArray` and walk it with 1-based indices. I use the formula text rather than the displayed value, so I get the tag as the user typed it. I skip anything that is not a non-empty string or that `IsValidTag` rejects. Any `XmlException` from parsing is swallowed, because the validation form already reports broken XML as its own error.

The returned cells come from `usedRange.GetCell(i, j)`, so they are relative to the used range. That matters when the data does not start at A1, and a test should place tags away from the origin. The helpers come from `DraveNix.Utilities.Office.Interop.Excel`, which replaces the old `DraveNix.Excel` import. I still need to check that nothing else in this file depended on the old namespace.

Tests should pin down several cases: two Form cells both returned, a malformed tag skipped without throwing, and a plain text cell ignored. A single-cell used range should probably also be checked, to confirm that `GetFormulaArray` still yields a two-dimensional array there.